The controller's delete action turns a model's delete status code into a user message, but it reads that code from an enum declared on the Address model. Delete status codes should come from one shared definition that no single entity owns, so every controller maps them the same way.

Right now the switch on result in this controller casts the Address.ExceptionReturns members to byte to tell success, "cannot delete because other records use it" and "not found" apart. Anything else falls to the generic error message. The codes themselves are fine, but their home is wrong. A controller for one entity depending on Address's nested enum couples it to an unrelated model. It also implies each model could define its own values. I'm putting the enum in a standalone DDT class in bravator.Models with the same byte values: 0 for success, 1 for cannot delete, 2 for not found. That way the switch keeps its meaning.

A DataModelBase.RecordHasChild constant tied to the cannot-delete code gives models a named value to return. Helper.ProcessDeleteResult and any other controllers still referencing Address.ExceptionReturns probably need the same switch. Whether Address keeps its enum still needs a look. A test should check that each of the three codes maps to its message and that an unknown byte gets AN_ERROR_OCCURED_MSG.